The item (AR) wrapper classes in the CDM layer no longer build cleanly against the current type layout. Names like ARAlias and SaveCtx now resolve to the wrong types or are ambiguous inside the AR namespace. Each wrapper should plainly wrap its database row and use the AR group's own save context, so the AR group compiles and behaves predictably.

ARAliasBase derives from CdmEntity<ARAlias> with the entity name unqualified. ValidateChecks and AttachToContext take a Tornenix.ERP.CDM.SaveCtx. Inside Tornenix.ERP.CDM.AR, the bare name ARAlias probably now binds to the CDM-side class of that name rather than to the DBM row, so the wrapper could end up wrapping itself. The save context for this group is meant to be the AR one, not the shared CDM one. Writing DBM.ARAlias resolves through Tornenix.ERP to the data-layer row without adding a using. Adding a using for DBM would only bring back the clash, so I qualify at each point of use instead. The sibling wrappers (ARLotto, ARImg, ARCodCF, ARLingua, ARARMisura) get the same treatment, including the lookup type arguments to GetValidationEntities.

Any derived class that overrides ValidateChecks or AttachToContext with the old SaveCtx parameter will stop overriding and fail to compile. Those classes, and every caller that passes a context, still need a look. I also need to check the unqualified first type argument left in the GetValidationEntities calls. The build is the main test. Beyond that, a test should confirm that Entity on ARAliasBase is the DBM row type and that validation still returns every message when it starts from a null list.